The authoring UI has no single way to find out, for the page being edited, whether dynamic renderings apply at all, whether the signed-in user may review or approve their code, and which approval state each of the page's renderings is in. Today it would have to call several endpoints or guess. I want one GET request that, given a store, item, language, optional version and a comma-separated list of rendering ids, returns all of this. A store without dynamic renderings should answer "not available" with a reason instead of an error, so the UI can quietly hide the feature.

The controller already has the pieces I need. RefuseCaller turns away preview-token and anonymous callers, and RefuseStore checks the store. ExtensionOf returns the store's dynamic-rendering extension or null. PageRef and RenderingRef resolve the item and the renderings. CanReview works per tenant, IsAmbientAdministrator is there, and the extension's StateOf gives each rendering's state. What is missing is one action that brings them together for the page the UI has pinned. I will add a PageState action that runs the same caller and store refusals as the other actions, so it does not become a side door.

When ExtensionOf returns null, I answer through NoStore with Available false and a readable reason, not an error status, because the UI needs to tell "hide the feature" apart from "something broke". An invalid page reference is a different matter and still returns 400 with PageRef's message. CanReview is worked out against extension.TenantOf(page), and CanApprove follows IsAmbientAdministrator, since approving and revoking are for administrators only.

For the id list I split on commas, trim, drop empties and de-duplicate case-insensitively. Then I reject the request with 400 if more than MaxIds remain, and the check runs after de-duplication, so repeated ids are not counted twice. Ids that do not resolve, or that have no state, are left out silently rather than failing the whole request, because the UI may send stale ids. Tests should cover: the store with no extension giving Available false, the page error path, the limit exactly at MaxIds and one over it, duplicate ids with different case counted once, unknown ids omitted, and CanApprove false for a non-administrator reviewer.